Every caller of the connection's Select query currently receives a plain object and has to cast it to DataTable before using it. The query method should hand back a DataTable directly, so call sites read cleanly and a wrong result type is caught at compile time, not at runtime.

Right now this supplier-building code calls ObteTo.Business.Motor.Conexao.Select with the query string, stores the result in an object, and immediately casts it to DataTable before looping over tabela.Rows. The same two-step pattern appears across the codebase: SAF-T export code, document pages, stock pages, finance, user checks. It appears both with and without the extra parameter such as Empresa.Codigo. The result is always treated as a DataTable, so the object return type adds only noise and a runtime cast that could throw. I am giving Select a DataTable return type and assigning straight to a DataTable local.

I am not adding a separate typed wrapper beside the old method, because that would keep two ways to run a query. The overload that takes parameters needs the same return type, since callers use both forms. I still need to check that Select never returns something other than a DataTable. If it can return null on failure, the loops will behave just as they do after the cast. Every remaining caller has to be updated, including any that compare the result against other types. A test should confirm that Select returns a DataTable, and that it has the expected rows for a simple query.